The scripts no longer compile after the AnimationRequest constructor was reworked. This cutscene script still builds its idle request with a named argument the constructor no longer accepts. The file should compile again, and the idle animation should keep looping and blending in as it does today.

The cutscene builds `_idleAnimationRequest` with positional arguments plus a trailing named `skipTransition: false`. Other callers are moving to the new parameter names (`loop`, `alphaOverride`, `mixTime`, `add`), which suggests `skipTransition` is no longer a parameter name. That named argument is probably the compile error in this file. The other requests here pass only positional values, so they still bind.

I could rename the argument to whatever the new trailing parameter is called. But it only restates `false`, which is probably that parameter's default. Dropping it keeps the intent and avoids guessing a name. I still need to check the constructor's defaults to confirm the idle request is not skipping the transition. I also need to check what the positional `true, true` in `_emptyAnimationRequest` now mean, since reordered parameters would change its behaviour silently. A test should build the idle request and assert it loops, keeps the 0.2 mix time and does not skip the transition.